Single-value tweens, such as an alpha fade set to TweenType.EaseOutQuad, do not follow the ease-out curve today. The quad ease-in case is handled, but ease-out is not. Fades should decelerate as expected, and a test should guard this.

In the tweener's update, the single-value path switches on the tween type to compute val from tween.From.X, tween.Delta.X and ratioPassed. It has a case for EaseInQuad that calls EaseInQuadOpt. There is no EaseOutQuad case, so a one-dimensional tween set to ease-out probably falls through and never gets an ease-out value. I will add that case to the switch and have it call EaseOutQuadOpt with the same arguments. That keeps the single-value path aligned with the existing ease-in branch. I still need to check that EaseOutQuadOpt exists with that signature, and that the multi-value path already handles ease-out.

The test starts an alpha tween from 0 to 1 over one second with EaseOutQuad, then runs two updates of 0.5 seconds each. It asserts opacity is about 0.75 to three decimal places. The standard out-quad curve gives 1 − (1 − 0.5)² = 0.75 at the halfway point, while linear would give 0.5. That 0.75 is the value the test pins down.